The crafting canvas view model no longer builds. It still points at things that have moved or been renamed: an ImportFileManager type used for parameter names, upper-case EVectorFormat members, and several namespaces and static imports that no longer resolve. Because of this the whole Cyvarix.Crafting project fails to compile, and nothing in it can be run or tested. I want this file to compile against the current types. The insert-file flow should behave exactly as before: the same navigation targets and parameter keys, the same alert for unsupported files, and the same ECCM, CCM and SVG handling.

The insert path in this view model does its work by navigating. A PDF goes to "InsertPDFWizard" and other images go to the insert image wizard page. Each call passes a dictionary whose keys come from nameof over members of Utility.ImportFileManager: FileName, FilePath, FileBytes and Type, with an InsertImageFileType value. Vector content is sorted by a switch on EVectorFormat. None shows the "not compatible" alert and returns early. SVG is copied into a MemoryStream and sent to the wizard. ECCM and CCM are each opened into a fresh CraftingDocument and then merged in. The library and vault commands set CraftingDocuments and IsFromCanvasPage, then navigate by nameof of the page type.

The file fails to build because those references point at types that no longer exist. Utility.ImportFileManager does not resolve. The static import of Cyvarix.Crafting.Service.Fabrics.ImportFileManager does not resolve either, and neither do the imports for Drawing, the cloud connectivity namespace, Enums, Development.Utility and Appearance. EVectorFormat's members are now probably lower case (none, svg, eccm, ccm), so the old case labels fail. The two page types used for library and vault navigation are no longer reachable through the remaining usings.

The least risky fix is to keep the runtime strings the same and change only how the compiler resolves the names. Because nameof yields only the last identifier, nameof(InsertImagePageViewModel.FileName) still produces "FileName", just as the old expression did. The receiving view model reads the dictionary by those keys, so I will use its own properties as the nameof source rather than a separate holder type. For the library and vault pages I will write Views.Controls.Vault_Library.CraftingMachineLibraryPage and the matching vault page in full rather than adding another using. That keeps the route strings "CraftingMachineLibraryPage" and "CraftingMachineVaultPage" and avoids any chance of a clash with a same-named type elsewhere. Writing the literal strings would also work, but it would lose the compile-time check. The wizard page and the Models types need usings for Views.InsertImageWizard, Views.Modals and Models.

I have to check that nothing else in this file still depends on the usings I am dropping. The static import of ViewModels.Application is one example, since members used through it would stop resolving. I also need to confirm that InsertImagePageViewModel really exposes FileName, FilePath, FileBytes and Type, because nameof fails the build if any of them is missing. InsertImageFileType looks like it lives in Cyvarix.Crafting.ViewModels, which this file already belongs to. The enum rename only changes spelling, so the behaviour of each case stays the same. An unrecognised format still alerts and returns before the counters and the save. An ECCM open that is not ok still inserts nothing. An undecryptable CCM still warns and inserts the rest.

Other files probably need similar fixes before the project compiles as a whole. In particular, any other caller that builds wizard parameters from ImportFileManager will need the same treatment, and I should search for it.

A test should pin down the navigation contract rather than compilation alone. Inserting an SVG should navigate to "InsertImageWizardPage" with the keys FileName, FileBytes and Type, where Type is SVG and FileName has no extension. An image should carry FilePath as well, with Type JPG. A PDF should go to "InsertPDFWizard". An unrecognised format should show the alert and not navigate. The library and vault commands should navigate to the two page names and set IsFromCanvasPage.